A HUD label's drop shadow sits exactly under its text until SetFontSize is called for the first time. Any label that is never resized, or not resized yet, shows no visible shadow. Labels should show a properly offset shadow for their starting font size from the moment they are created.

Right now the factory builds a "Shadow" text and then a "Text" text, tints the shadow black at 0.75 alpha, and hands both to the HudLabel constructor. The constructor only stores Rect, _text and _shadow. The shadow's offset is applied only in SetShadow, which SetFontSize calls. So until a caller changes the size, the shadow is hidden behind the text, and the existing comment even admits this. I will have the constructor call SetShadow(text.fontSize) so the offset matches whatever size the text starts at.

Doing this in the constructor is better than asking each caller to call SetFontSize once. It covers every label, including ones built elsewhere. A later SetFontSize still recomputes the offset for the new size. I also need to rewrite the factory comment to describe the new behaviour. SetShadow has to be safe to call while the object is still being constructed, so I should check that it reads only _text and _shadow, which are already assigned at that point. A test should create a label and assert that the shadow's offset is not zero before any SetFontSize call.